Some local variable names in the code that reads and writes action sequences are misleading. The ball lookup calls its dictionary `pitchDict`, and the defence play maker calls a player entity dictionary `positionSt`. This is a readability cleanup, and behaviour must stay exactly the same.

In `ActionSequence.initialBallPosition`, the getter casts `initialState["ball"]` to a dictionary and parses its "position" entry. The variable that holds it is named `pitchDict`, which suggests pitch data when it is really the ball's state. I rename it to `ballDict`. In the method that builds the serialized dictionary from `actions` and `initialState`, the temporary `result` adds nothing, so I return the dictionary literal directly. The keys "actions" and "initialState" and their values stay as they are.

In `DefencePlayMaker`, the dictionary read from `playerDict["player"]` is named `positionSt`, but it is the player entity, and the position is only one of its keys. `entityDict` describes it better. Every change is a pure rename or inlining, so no behaviour changes. Existing serialization round-trip tests, and any test that checks the initial ball position, should still pass unchanged. No new test is needed.